The ODBC server monitor builds its status messages from the full connection string, so any password in it gets written to the status message and logged at Info priority. This applies both when a SQL command runs and when only a connection is opened. Messages should still show the host and connection details, but never the password.

Both success branches format `result.Message` with `hostCfg.Host` and `cfg.ConnectionString` as given. That message then goes to `Status(Logging.Priority.Info, ...)`. The comment there even notes that any credentials are copied as they are. The fix is to clean the connection string before it is formatted, in both places. I'll put that in one small private static helper so the two branches can't drift apart.

I want to parse rather than use a regex. `OdbcConnectionStringBuilder` already handles quoting, braces and case-insensitive keys. Removing "PWD" and "Password" covers the two common spellings, and `Remove` on a key that isn't present does no harm. The remaining keys such as UID, DSN and Driver stay, so the message is still useful. One side effect is that `builder.ConnectionString` may re-serialize the string, so its formatting can differ from the input. A malformed connection string would probably make the builder throw, but `Open` would likely have failed on it before that point. Tests should cover a connection string with PWD, one with Password, one in mixed case, and one with neither key. Each should check that the message has no password value and still contains the host.